Removing a favorite that is not a website entry builds the wrong identifier. The code always treats the entry as a type 3 URL favorite, so type 6 module entries, and other types, do not match what was stored. The removal should build the identifier matching the entry's real type.

When a favorite is removed, the code calls a makeUrl-style helper with the entry's picname, account, filename, url, username and custominfo1. It hardcodes 3 as the type and passes url unchanged. That is only right for type 3 entries. For type 6 entries the stored identifier probably carries the module type index and module index in front of the url, so the key built here does not match and the lookup beside it likely misses.

I will pass FavoritesInfo[selectListIndex].T as the type and pick the url argument from it. Type 3 gets url as is. Type 6 gets Util.byteToString of moduleTypeIndex, then of moduleIndex, then url. Any other type gets an empty string. I still need to check that this matches how favorites are saved. RemoveAt stays after the call because the call reads the entry. A test should remove a type 3 and a type 6 favorite and confirm both keys match what was stored.